Saving or loading a complex-valued image as TIFF does not work properly. GetPixels and SetPixels carry only the real part of complex pixels, but the TIFF code sizes its pixel buffers as if both real and imaginary parts were present. The buffer length then does not match what those calls expect, so the image is corrupted or the call fails. Complex images should be plainly unsupported by the TIFF format: writing one should return false instead of producing a bad file. All other pixel types, Boolean through double, must keep working exactly as before.

The TIFF handler maps each PixelTypes value through three parallel tables: bits per sample, TIFF sample format, and the .NET element type of the pixel array. The last two entries describe complex pixels as 64 and 128 bits with COMPLEXIEEEFP and a float or double element. When reading or writing a band, the array length is derived from a byte count divided by Marshal.SizeOf of the element type. For a complex float image that gives sx*sy*8/4, which is two elements per pixel, because the code assumes each pixel is split into a real and an imaginary float.

GetPixels and SetPixels carry only the real part of complex pixels, though, so they expect an array of one element per pixel. The doubled array does not match, and the TIFF path cannot represent complex data through those calls. Rather than inventing a real-and-imaginary transfer here, I drop complex types from the tables. They end at PixelDouble, and Write refuses any type whose index is past the end of s_bits. Any other lookup in the file that scans these tables to pick a pixel type from TIFF tags will then probably no longer find complex formats, which is what I want. I still need to confirm how that lookup handles a missing match.

Once complex types are gone, every remaining type has exactly one array element per pixel. Boolean pixels pass as bytes holding 0 or 1, so their element size is one even though s_bits says 1. That means both the read and write arrays can simply be sx * sy long. This is clearer than dividing a byte count by a marshalled size, and the System.Runtime.InteropServices import is no longer needed. On write, es is at least 1, so bands[b] is sx*sy*es bytes, which equals the array's byte size for every remaining type. On read, the copy from bands[b] assumes the decoded band is no longer than sx*sy elements. That holds if the band buffer was sized from the same dimensions, which I should double-check.

The old write guard rejected index 0 because its element was null. The new guard only checks the upper bound, so I should make sure an image of undefined type can never pass the IsCreated check. If it could, bits would be 0 and the element type null, and that would fail later instead of returning false.

Tests should cover a round trip for each type from Boolean through double, with pixel values intact and Boolean values staying 0 or 1. They should also check multi-band and multi-slice images, which rely on the sz and st image description, and confirm that Write returns false for both complex types without leaving a partial file.